When the game runs on a machine whose locale writes decimals with a comma, such as German, a collider edited in the collider editor is saved with numbers the collider service reads wrongly. A width like 1,25 does not come back as the size the editor showed. The stored offset and size should match what the user sees, whatever the system locale. The web requests made for loading, saving and deleting colliders should also be released once each one finishes, so they do not pile up across edits.

The save routine in ColliderEditor builds a WWWForm with the collider offset and size. It turns each float into text with a plain float.ToString(), and that uses the current culture. Under de_DE the value comes out as "1,25", and the service, which probably parses numbers the invariant way, then stores something different from what the ColliderImage box shows. The fix is to format offsetX, offsetY, width and height with CultureInfo.InvariantCulture, which means adding a System.Globalization import. I am not going to change the thread culture for the whole process. That would hide the problem here but would also change how numbers are shown to the user, and it would break again if some other code resets the culture.

The Get, Post and Delete coroutines create a UnityWebRequest and never dispose it, so the native handles stay alive until the garbage collector runs. A using declaration disposes the request when the coroutine ends, including an early return on error. Because the request is used only inside the same iterator, before and after the yield, disposing it at the end of the method is fine. The avatar handler, the collider DB and the semantic DB create requests the same way, so they should get the same treatment. Any other place that serializes floats to a backend probably also needs a look.

The test should run the editor with LC_ALL set to de_DE.UTF-8, drag a collider, and save it. It then fetches the stored collider from the stub service and checks that its width equals the box width the editor rendered, within a small tolerance. The test must restore LC_ALL afterward.